In the Continue countdown component, the float that drives the circular fill image is named `time2`. The name doesn't say how it differs from the integer `time` shown in the text. It should be renamed so its purpose, driving the fill, is obvious to readers. Behaviour must not change.

The class keeps two countdowns. The int `time` starts at 6, is written into `txtTime`, and `reset()` sets it back to 6. The float `time2` is lowered by `Time.deltaTime` each frame while `isStart` is true, and the result divided by a fixed 6 becomes `imgFillRotate.fillAmount`. The name `time2` says nothing about this, so a reader might expect it to track `time`. The existing comment already has to explain that the division uses the literal 6 and not the field. A name that ties the value to the fill fixes this more cleanly than adding more comments.

I'll rename it to `timeFill` and change every use: the field declaration, the decrement and fill assignment in the update method, the comment mentioning it, and the reset in `reset()`. The field is private, so other code can't refer to it, and since it isn't marked `[SerializeField]` (only `imgFillRotate` is), no serialized inspector value can be lost. Behaviour stays the same, so the only check needed is that the fill still drains from full and refills after `reset()`.